When a pilot spends gold on a one-day boost and nothing else happens before the game closes, the spent gold is probably not written to the stored profile. Reopening the game may give back gold that was already spent. Any change to gold, silver or experience should reach the saved profile without the buying code having to request a save. Purchases, exchanges and rewards should all persist this way.

Today the Pilot setters for Gold, Money and Experience write straight into their counters and do nothing to save. Saving is left to whoever changed the value. So a path that moves gold without asking for a save, such as BoostHelper.BuyUpgradeBonusForOneDay, can lose that change when the game restarts. I could add a save call to the boost purchase and to every other spot that touches currency, but that list is long and easy to get wrong later. I'd rather have the setters themselves call Profile.SynchronizeWithPlayerPrefs. That call queues the write and does not save at once, so several changes made in one frame become one save. A small helper, SetQueued, writes the value and queues the save only when the value really changes. That keeps setting the same value from causing extra writes. The Experience setter uses it too, and the rank rewards it pays go through Gold, so they are queued the same way.

Loading is the edge case. SetCounters used the public Gold and Money setters, and then reading a profile would queue a save of what was just read. So it has to write the gold and money fields directly, as it already does for experience. For tests, the existing round-trip test should stop forcing SynchronizeWithPlayerPrefsImmediately and just run a frame, so it covers the queued path. A new test sets gold to 100, runs a frame, buys the Xp boost, runs another frame and reopens the profile. It should find 90 gold and the boost's remaining time between Day minus 60 seconds and Day.